When an enemy uses the heal skill 42003, played by animation 1023 or 2023, it heals twice per use instead of once. The enemy ends up with double the intended HP gain, and the floating heal number does not match what actually happened to its HP bar. That makes the fight harder than designed. One use should heal exactly once, by the enemy's heal stat multiplied by the skill's value, and the floating text should show that same amount. There should also be a regression test for both animations so this does not come back.

SkillAnim1023 and SkillAnim2023 each run CutInAnimation and then call _skillBase.Action() straight away. Further down their Animation() coroutines they call Action() a second time. The comments at those early calls say so directly. In 2023 the second call comes before the floating text; in 1023 it comes after the effects. Action() is the step that applies the heal, so every play of the animation applies skill 42003 twice, and the HP gain is doubled.

I'll delete the early call in both animations and keep the later one. The later call sits right next to the effects and the floating text, so the heal lands at the moment the player sees it, and the amount displayed comes from the same application. I could instead drop the later call, or make Action() guard against running twice. Dropping the later call would move the heal away from its feedback. A guard inside Action() would change shared skill code that other animations depend on, just to hide a mistake local to these two coroutines. The early call is the odd one out, so it is the one to go.

The test needs to drive a real enemy skill use through the animation rather than call Action() directly, because the bug lives in the animation. That means a lot of setup. It needs a BattleSystemManager with one enemy SkillData (id 42003, the animation under test, value 1.5), and an EnemyEntity whose AI points at that skill, with hp 100, hpmax 500 and heal 20. The enemy also needs an EnemyHpGauge, an EntityAnimController with an Animator, and a group controller with a formation. On top of that, the cut-in has to find something: GameScene loaded and a SkillCutInPanelManagerUI registered in its UIManager. GameplayController and BackgroundManager are wired as well. I'll put that scene work in a small helper so the test body stays readable. I'll also extend the class summary to mention the enemy heal animations.

To build an EnemyHpGauge I need the shared gauge helper to produce subclasses. NewHpGauge becomes generic over HPGauge, and the existing deck test calls it as NewHpGauge<HPGauge>(). Any other callers of NewHpGauge still need a look so they get the same type argument. EnemyHpGauge also touches its CountTurn label and a UIPlayTween on it, so the test supplies those.

The test should be a Theory over 1023 and 2023, since both animations had the same defect. It calls DebugUseSkill(0) and runs 200 frames so the coroutine finishes. It then asserts two things. First, hp is exactly 100 + 30, which is heal 20 × value 1.5 applied once; with the bug it would be 160. Second, the heal floating text reads "+30". The test reads that text from the deck's heal floating text manager, probably because that is where these animations spawn it. I'll check the assertion against the real code path before relying on it.

As for edge cases, 130 is well below hpmax 500, so this test deliberately keeps any clamping at max HP out of the picture. Checking exact equality rather than just "hp went up" is what actually catches a double application. Checking the label text as well makes sure the number shown and the number applied agree.